The car-purchase screen builds its "Your current money (…) is less than the price" message in four places, and each one calls `.ToString()` on a string literal. The story screen does the same on the entry it shows. These calls do nothing useful. They make readers wonder what is being converted, and they invite copy-paste of the habit. The displayed text must stay exactly the same.

In `PlayerSelection`, every branch that refuses a purchase sets `message.text` to the concatenation of "Your current money (", `Preferences.Instance.Score`, and ") is less than the price". The trailing `.ToString()` binds only to the final literal, not to the whole expression. It therefore converts a string to itself and changes nothing. The same pattern appears in `Story`, where `txtStory.text` is assigned `stories[Preferences.Instance.LevelNo-1].ToString()`. `stories` is probably already a string collection, so the call there is likely redundant as well. I still need to confirm its element type before I drop it, because if the type is not string, the assignment would stop compiling.

I am only deleting the redundant calls. Wrapping the concatenation in parentheses would give the call something real to act on, but it would still be pointless. A shared helper for the repeated message would be a larger refactor than this cleanup calls for. Runtime behaviour is unchanged: the score still goes through string concatenation, and the message text is byte-for-byte identical. A test should check that a refused purchase sets `message.text` to the exact composed sentence with the current score. It should also check that the story panel shows the entry at index `LevelNo - 1`.